The progress window does not close when the final progress message arrives. Its close check runs against the Count from an earlier message, or when the index is unchanged, so the window can stay open after the work is done. It should close once the reported index reaches the count.

Right now the message handler assigns Index before it updates Count. The Index setter checks Index >= Count right away, so it compares against a stale Count. When the final message carries both the last index and a new count, the check can fail and never runs again. The setter also only checks when Set reports a change. So if a message repeats the current index but brings a Count that now makes Index >= Count, nothing closes the window.

I'll update Count first, setting it to msg.Count.Value - 1 when HasValue is true, then assign Index. I'll also make the setter run the check every time, not only when the value changed. The close message still goes out through DispatcherHelper.CheckBeginInvokeOnUI. A test should send a message whose Count makes its own Index the last one and assert that CloseWindow is sent. Another test should resend the same index with a count that completes the run and assert the same.